Grouping is tied to sort keys that hold exactly two values, a First and a Second. Sort keys need to carry any number of values so that grouping and sorting can use more than two levels. The list adaptor that turns sort keys into group keys should keep working with this new shape. Most callers should also be able to create it without saying whether to skip the first key.

Today SortKeyToGroupKeyListAdaptor wraps an IList<SortKey> and exposes each entry as a group key. The indexer getter and the enumerator both return sortKey.Second when ignoreFirstSortKey is set and sortKey.First otherwise. Because SortKey is moving from two fixed fields to a list of values, First and Second go away. I switch both places to Keys[1] and Keys[0], which keeps the current meaning. I prefer this to adding compatibility properties on SortKey, since those would keep the two-slot idea alive.

I also give ignoreFirstSortKey a default of false, so the common case needs no argument. An edge case is a key built with only one value while ignoreFirstSortKey is true. Keys[1] would then throw, so whoever builds these keys has to supply a second value in that case. Every other place that builds or reads SortKey.First or Second still needs a look and a change. A test should check that the indexer and the enumerator return the same values. It should also check that the first or second key is picked according to the flag, and that the default picks Keys[0].